Markers saved before a field existed fail to load. For example, a MacroMarker saved without a "show_buttons" entry throws on load. Loading it should work: a missing entry should leave the field at its constructed value (buttons shown) so that older saved maps still open.

StreamingInfo lets one method both save and load over a SerializationInfo. Right now Serialize<T> without a default calls Info.GetValue<T>(name) on load whether or not the entry is there. That throws the same way SerializationInfo does. Any field added to a marker after data was saved, such as show_buttons on MacroMarker, therefore breaks loading of older saves. I'll guard the load branch with Info.Contains(name) so an absent entry leaves the value alone. The field then keeps whatever the object already holds, probably its initializer or constructor value. The class summary also says an absent entry throws, so I'll rewrite it and add a note on Serialize.

Save behaviour does not change. The catch is that a truly required field now goes missing without any error. I accept that, because backward-compatible loading is the point. I still need to check that no other caller relies on the throw.

The test should build a MacroMarker's SerializationInfo with ShowButtons false. It should drop the "show_buttons" entry, run the non-public deserialization constructor, and assert that ShowButtons is true and ComponentName is kept.